Saving a pad checks twice whether the target file exists. If the file appears between those checks, the save replaces it without first testing whether another handle holds it. A save should decide once whether the file exists, and always refuse with IOException while the target is held.

Today the save flushes a temporary file and then makes two separate File.Exists calls on the target. The first decides whether to open the target with FileShare.None and dispose it at once. This unshared open exists because Mono's File.Replace ignores sharing, and failing the open refuses the save while another handle holds the file, as Windows does. The second call decides between File.Replace (with a backup) and File.Move. Because the two calls are independent, a target created after the first check but before the second is replaced without that sharing check. The check is only useful if it goes with the Replace, so two tests of the same condition are the wrong shape.

I am folding both into one File.Exists branch. The branch opens the target unshared, disposes it, and then calls File.Replace. The other branch does a plain File.Move. I also reflow the comment so the Mono note sits with the combined branch. The finally block still deletes a leftover temporary file, so a refused save cleans up as before.

A test should hold the target open in another stream and check that the save throws IOException and leaves the target's contents alone. A second test should check that a first save, with no target yet, still moves the temporary file into place.